The tests that import a TRFSET .dat file still assume the import publishes TRFSETDatImportedMessage twice, once when done and once more as it ends. The import now publishes it only once. The tests should wait for a single message, and the download-folder import test should fail if the message is published more than once. That way a duplicate notification cannot come back unnoticed.

The download-folder test creates a CountdownEvent(2) and signals it from a TRFSETDatImportedMessage subscription. Its comment says the import publishes once when done and once as it ends. With only one publish, a count of 2 never reaches zero, so any wait on it would hang or time out. The DropBox import test elsewhere has the same CountdownEvent(2) and needs the same change to 1. The IsSet guard avoids over-signalling, but it also hides extra messages, so a wrong count would go unnoticed.

I'll set the countdown to 1 and fix the comment. In the download-folder test I'll also count every delivery with Interlocked.Increment, because the handler may run on another thread. After the listing checks (102 items, 102 distinct names) I'll assert that the count equals 1, so a duplicate publish fails the test. I'm keeping the IsSet guard so a second message cannot throw from Signal inside the handler. The count only shows a late duplicate if it arrives before the assertion, so the check is a guard, not a proof.